The score-history loading on the cover screen splits the saved history into an array named `names`. Each entry is really a whole record (a name, a shot count and more fields), not a name. The misleading name makes the parsing loop harder to read and maintain, so the variable should say what it holds.

In CoverUI, the history string from GameData under DataKey.ScoreHistory is split on '#' into an array called `names`. Each non-empty element is then split on ',' into fields. Field 0 is the player name and field 1 is parsed as shootCount for a ToulanjiModel. So each element is a full comma-separated record, and calling the array `names` suggests the wrong thing. I'm renaming it to `records`. It is a local, so only the split, the loop bound and the two element reads use it. This is a pure rename and behaviour stays the same. Empty records, such as those left by a trailing '#', are still skipped. Short or unparsable records still throw, as the existing comment says, and I'm leaving that as it is here.

Nearby files are getting the same kind of clarity renames, such as the sideways divisor and hoop-direction names in ToulanjiShoot, so this fits that cleanup. No new test is needed beyond what pins the current parsing. A history string with a trailing '#' should still yield the same models in the same order.